Restoring a backup only works if the file still has the name the program gave it, in the form NameApp yyyy_mm_dd_hh_mm_ss.bkp. If a user saves or renames the backup under a name of their own, choosing it for restore runs into an exception or a mangled label, and the restore cannot go on. The backup should still open and restore. Its name should appear whole in the restore dialog, and any timestamp-derived info should simply be absent rather than breaking the process.

When a backup file is picked, the code splits openFileDialog_lngi.FileName on underscores. It joins the five parts before the last one into restoreBKInfo, reading split[split.Length - 6] through split[split.Length - 2]. The comment says that a name with fewer than six parts throws and the surrounding catch handles it. That may be fine for a malformed file, but a user-chosen name such as "mybackup.bkp" has a single part and lands in the error path even though the file is probably valid. Later, the comment label takes the file name after the last directory separator. It then calls Remove at IndexOf('_') - 4 to strip the timestamp. With no underscore that index is -5, and with an underscore earlier than position 4 it is still negative, so Remove throws.

I prefer explicit guards here over widening the catch. I only build restoreBKInfo when split.Length is at least 6, so it stays at whatever it was before, probably empty. I only strip the label when IndexOf('_') is at least 4, otherwise the full file name is shown. That keeps the exception handler for real failures and lets getRestoreOptions run normally. One caveat is that the split runs on the full path, so an underscore in a directory name counts toward the six parts. A user name inside such a folder could still produce a junk restoreBKInfo. It would no longer throw, though.

Whatever reads restoreBKInfo later needs a look to confirm it copes with an empty value. Tests should open a default-named backup and check that restoreBKInfo and the trimmed label are unchanged. They should also open names with no underscore and with an underscore before position 4, and check that nothing throws, the label shows the whole name, and restore options are still offered.